The font metrics class stores the subscript vertical offset in a field named n2032, even though its doc comment calls it ySubscriptYOffset. The field should carry its proper name everywhere it is read, written or used, so the font code is readable and matches its neighbours.

Today the metrics class has a public field n2032 documented as ySubscriptYOffset, sitting between ySubscriptXOffset and n2033. The SubscriptYOffset property reads and writes it. The table reader fills it from the big-endian Int16 at offset 16, and the writer emits it right after ySubscriptXOffset. A wrapper property elsewhere forwards to metrics.n2032. A formatting preset uses font.CharMap.n2032 to compute a negated offset when the style flag is true, and its comment names the metric n2032 too. The name is unclear, and it is the only subscript field without its real name. I am renaming the field itself rather than just relying on the SubscriptYOffset property, since callers touch the field directly.

Because the field is public, every reference has to change together: the reader, the writer, the forwarding property, the formatting code and its comment. The read and write positions and the offset arithmetic must stay exactly as they are. A round-trip test should read a table, check that SubscriptYOffset returns the Int16 at offset 16, then write the table back and confirm the bytes are unchanged. n2033 and the other numbered fields are left for later.